The signal vector builder (a sweep-style generator with data rate, start/stop frequency, resolution, quantization, amplitude control and relative phase settings) no longer builds against the current DortaTor.Csa evaluation library. The library has renamed its parameter widget kinds, unit names, binary number formats and source path types, and the override-removal call now expects a collection of names. The builder should build again and behave exactly as before. The same UI controls, units, data formats and dB/V override switching should remain, so users see no difference and the builder stays in step with the other vector builders.

Today this builder declares each parameter with library names that the updated DortaTor.Csa API probably no longer has. The numeric parameters use Widgets.IntegerSpinEdit or Widgets.SpinEdit, and the amplitude control list uses Widgets.TextCombo. The units are Units.Decibel, Units.Volt and Units.Degree. Generated data is tagged with SourcePathType.ObsGeneratedDataPath. The quantized view switches to BinaryNumberFormat.FixedPointUnsigned or FixedPointTwosComplement. RemoveParameterOverrides is called with loose string arguments. The sibling builders are moving to the new vocabulary at the same time: Units.dB, Units.Volts, Units.Degrees, Units.Bits, and widget kinds such as NumericUpDown, DropDownListBox, Slider and EngineeringTextBox. So the cause is an API rename, not a behaviour bug.

For the widgets, I map every spin-edit style control to Widgets.NumericUpDown. That covers the double-valued data rate and frequency fields that used IntegerSpinEdit, and it also covers resolution, record length, offset, attenuation, peak-to-peak amplitude and relative phase. The enumeration-backed amplitude control becomes Widgets.DropDownListBox, which is the choice another builder makes for the same "dB"/"V" list. Other builders pick Slider or EngineeringTextBox for some of these fields. I am not doing that here, because it would change what users of this builder see. The goal is a one-to-one rename. The check boxes stay as Widgets.CheckBox. The validators keep their ranges and steps unchanged, including the 1 to 64 resolution range and the 0x100 record-length step; only the unit names move.

In the metadata, SourcePathType.Context appears to replace the old generated-data path kind, and SourcePath still comes from GetPath(). In the quantization branch, the copy of DataMetaInformation is still made before the format changes, so the record keeps its floating-point description. The copy gets BinaryNumberFormat.Unsigned when unsignedData is set, and BinaryNumberFormat.TwosComplement otherwise. The ordering comment there stays true. I should confirm in the library that Unsigned and TwosComplement still mean fixed-point integer interpretation, and not something subtly different.

For the overrides, RemoveParameterOverrides probably lost its params form and now takes a sequence. So I pass explicit string arrays: attenuation plus unsigned in dB mode, and only the volt amplitude in V mode. The logic of AmplitudeControlChanged stays the same. dB mode frees attenuation and unsigned and pins the volt amplitude at its current value. V mode frees the amplitude and pins attenuation, and unsigned is pinned to false. The one edge I need to keep is the two-name call, so that both names still reach the method.

The using for DortaTor.Csa.Evaluation.Data.Descriptors probably has nothing left to provide here after the rename, or the namespace may no longer exist, so I drop it. Other builders in the project need the same treatment, and a few may need an added using, such as Enumerations or DortaTor.Csa.Objects. Any remaining reference to the old widget or unit names elsewhere in the project still needs a search, because it will fail to build in the same way.

Tests should pin down a few behaviours. The builder constructs and exposes each parameter with the expected widget kind and unit. The generated metadata carries SourcePathType.Context. With quantization on, the copied metadata reports Unsigned or TwosComplement according to the Unsigned Data flag, while the original record stays FloatingPoint. Toggling Amplitude Control between "dB" and "V" overrides and releases the same parameters as before.